The class list cannot be opened from the kyoukaTest tool's 成績個人票 (personal sheet) page, which uses a class box and a seat box. Users of that page should be able to pick a student from the class list, as they already can in 通知票, 個人票 and the other tools.

ClassSeito takes a callerId and maps it to the calling tool's class ComboBox and seat TextBox. For 1, 2, 3, 6, 9, 11 and 12 it then calls ClSeito.ListDisp with that pair. Any other id falls to Case Else and exits, so a request from kyoukaTest does nothing. The personal sheet page works from ComboBox4 for the class and BanTxt for the seat: the print path builds the seat key from ComboBox4.SelectedIndex + 1 and BanTxt. I will add one Select arm that maps a new id, 26, to that pair, and note the id in the summary. A shared table would be more general, but one arm matches the pattern the other tools already use.

The kyoukaTest caller also needs a look. Probably the class-list click handler on the personal sheet page must call ClassSeito with 26 and the ban it shows, and the id must not clash with any other caller. A test should open the list from the personal sheet page and check that choosing a student sets ComboBox4 and BanTxt and updates LinkLabel1.